The motor's shared constants are being borrowed for jobs their names have nothing to do with. A seat-height value sets the web-brace lift fallback, a bar angle pads the smash raycast, a pendulum omega drives window-shatter rumble, and a coyote time doubles as the idle-stick threshold. Anyone tuning one of these values silently changes unrelated behaviour, and the comments have grown "also used for…" notes to cover it. Each use should carry its own value, and each constant should mean one thing. Game feel must stay exactly as it is now.

Right now the motor reuses named constants wherever their number happens to match. The web wall-run fallback eases `_wallRunUpAmt` toward `LieHipsOverSeat`, which is a hip height over a seat cushion. The smash sweep adds `BarSweetAngle` to its reach. The window-shatter rumble pulses at `PendulumMinOmega`. Ground drive scales by `RopeReach`. The snap-to-spot decay uses `OnFootBreakSpeed`, a speed in m/s, as a rate. Landing grip and the idle-stick check use `AHoldMax` and `CourseCoyote`. The flight pitch divisor floors at `CourseJumpBuffer`. The numbers are correct, but the names are false. The constant block's comments admit as much: "also the idle-stick share and pose ease-in", "also the least stick that starts a wall run".

This is a maintenance hazard, not a behaviour bug. If someone retunes coyote time, the idle-stick threshold, the grip multiplier gate and the bar and free-wall-run tilt ease-ins all move with it. Retuning `LieHipsOverSeat` would shift the wall-run entry threshold and the brace lift. Nobody tuning a pose would expect that.

One option is to add a properly named constant for every use. Most of these values appear once, though, and are clear in place, such as a ray padding of 0.1, a rumble strength of 0.35, or a drive factor of 1.1. A dozen more single-use names would bloat a block that is already long. So I'm writing each value as a literal at its point of use, with the surrounding comment carrying the meaning. Constants stay only where the name is true. `AHoldMax` stays, but its comment now describes the vault wait. `CourseCoyote`, `LieHipsOverSeat` and `OnFootBreakSpeed` keep their declarations, but lose the extra roles here. `CourseJumpBuffer` stays declared, but the flight pitch floor becomes 0.25 in place. I have to copy every value exactly: 0.1, 0.35, 1.1, 9, 0.2 for both the landing grip and the idle-stick gate, and 0.25. Any slip changes feel with no visible cause.

The same cleanup reaches the partial holding the mantle and wall-run code. The roof probe takes 0.25 and 2 in place of `TapTime` and `BarSwingQuicken`. `TryEnterWebWallRun` gates on 0.1. The bar and free-wall-run tilt ease-ins divide by 0.2. The neck follow floor becomes 6 in place of `BoostMax`. The roll term that uses `PendulumMinOmega` also needs converting. Only then can `BarSweetAngle`, `PendulumMinOmega`, `RopeReach`, `BarSwingQuicken`, `TapTime` and `BoostMax` be deleted. After that, I should search the whole project for each removed name. Any leftover reference would be a compile error, which at least fails loudly. The kept constants are riskier, because a stray misuse still compiles. I'll grep them too, and check that any remaining uses match their names.

For edge cases, `FlightAimSnap` shows that a constant can legitimately drive more than one place. `FlightAimSnap` stays in the wall-run ease-out and in the flight pitch term, because both are genuinely a snap rate. I'm only removing uses where the meaning differs. Comparisons stay the same, including `< 0.2f` for the idle stick and `<= 0.1f` for wall-run intent, so the boundaries don't move.

A test should pin down that behaviour is identical. Replaying a fixed input sequence should give the same outcomes before and after for several cases: landing with the stick idle, a web wall-run entry near 0.1 intent, a window smash, snap-to-spot decay, and flight pitch at a steep look. Beyond that, a check that each remaining constant has one meaning is a review task rather than something a test can enforce.